The report page's validation and photo gallery handling breaks because the element service is shared with other pages. Another page's required fields can land in the report's validation list, and entries from an earlier build or an earlier report page can linger. Verifying a report should check only that report's own fields, whichever pages were opened before it and however often it is rebuilt.

Right now, BuildContentAsync on the report page clears the page's own ValidationList.Validations, SpecialValidations and PhotoGalleries before the template build, and then replaces ValidationList with what the build returns. The element service that registers fields is shared with other pages, so the list the service writes to depends on whichever page last set its ValidationListType. The page's own lists are not the ones that fill up. Clearing the page's copies does not empty the service's report list or its galleries, so stale entries from earlier builds or earlier page instances carry over.

My fix is to set _elementService.ValidationListType to Report at the top of the build and clear the service's ValidationListReport and PhotoGalleries directly. The site equipment rebuild also needs the type reset, because that rebuild runs from a different flow. Pages such as CreateReportPage, MediaChangerPage and the Brabera edit page set the type to 0 so their fields are not recorded anywhere. Tests should create a report after visiting other pages and check that Verify flags only the report's missing fields.